A player's CRM should work from the configuration the server publishes. Today this full path from a fresh profile has no coverage, and a newly created game profile starts with no CRM data, so the CRM has nowhere to keep its limits. We want the server's game parameters, such as whether MOBA is enabled, to reach the game. We also want the point cut that the configuration names to fire when the player enters the matching section.

In the game's profile class, `CrmStandardData` has a private setter and no initializer. A freshly created profile therefore holds null there, and any CRM code that records its limits into the profile probably fails or skips the work on a new player. I could guard every use with null checks. Giving the property a default `new CrmStandardData()` instead means every profile always has a place for the data. One thing still needs a look: whether loading a saved profile can set it back to null through the private setter. Other pieces probably need adjusting too, so the configuration actually reaches `GameCrmComponent` and the point-cut checks.

The test should exercise the whole path against a real online server. It publishes a "crm" config with a `game` section (`IsMobaEnabled` true) and one `pointcut_actions` entry, "hello". That entry is a popup tied to `enter_section` with `section == main_menu`. The test builds a UI world on that server and sets `IsServer` to true, because one world plays both sides here. It then asserts that `IsMobaEnabled()` returns true and subscribes to `PointcutActionTriggered`. It calls `EnterSection("main_menu")` and pumps the world until the call completes. Finally it checks that the call returned true and that exactly "hello" was triggered.